Creating a bucket once and then finding it is tested twice, once for the OSS client and once for the OBS client, in two tests far apart in the file with the same four steps copied. Nothing states outright that the two backends must agree, and a difference between them only shows as two unrelated failures. I want one test that runs each step on both backends together, so any step where they disagree is plain in a single failure.

Today OssBucketIsCreatedOnceAndThenFound drives a BucketPerform through four checks on "templates": not found, first create succeeds, found, second create fails. ObsBucketIsCreatedOnceAndThenFound, further down after the object URL tests, runs the same four checks on a BucketOperations. The two are meant to behave the same, but the file keeps them as separate copies that can drift apart.

I'll fold them into one test that builds both clients and, at each step, compares a pair of results (OSS first, OBS second) against the expected pair with Assert.Equal. When the backends disagree, the failure message prints both values next to each other, which separate asserts would not show. I considered a theory parameterised over the backend. But the two classes are different types, and I would have to check whether they share an interface. An adapter would hide the point that both are exercised side by side, so the explicit pair is simpler. Array initializers evaluate left to right, so each OSS call runs before its OBS counterpart, and the sequence per backend is unchanged.

One edge case: both clients use the same bucket name in the same test. If their stores were not kept apart, the OBS create would return false after the OSS create. The paired comparison would report that mismatch rather than hide it. I still need to confirm the store setup gives each backend its own location. The test should pin down all four steps on both backends. The old OBS test goes away, and nothing else has to change for this.